Drop-down positioning code passes general-purpose split-monitor values from many places, such as a minimized ribbon tab click, a group button click or a gallery preview. This hides why each one is chosen. Each situation should carry its own named value so intent is readable, while positioning stays exactly as it is today.

Today the ribbon keeps pendingDropDownSplitMonitorAction at None by default. TabClick sets it to UseMonitorWithCursor before dropping down and resets it to None afterward. The group button drop-down passes UseMonitorWithCursor, and the preview-visible default returns UseMonitorWithLargerDropRectPortion. Behaviour is right, but nothing at these call sites says what situation they stand for. I'll add context-named members to SplitMonitorAction with numbers after None (0x0004). Each shares a case label in the positioning switch with the existing value it mirrors. Only the labels change, so no branch body changes. This is why I reuse the existing cases instead of writing new ones.

The ribbon field's initial value becomes the member that takes the None path, and TabClick uses the new leaving and entering pair. Any code elsewhere that compares this field against None will no longer match and probably needs a look. Tests should confirm that drop-down rectangles are unchanged for a minimized-ribbon tab click, a group button click and a visible preview.